The site-data defaults in this inventory function still refer to enum members from the old code types. The rest of the inventory code now uses the consolidated code enums, and this function has to do the same so that it builds. Its fallbacks for missing climate, soil moisture, lateral water movement, slope direction, ground layer and vegetation type should match the values the inventory importer now fills in. The Gotland flag should also still be recognised from the stand's county code under the new county enumeration.

Today the function reads the county code through the stratum stand chain, converts it to a region and sets `Gotland` by comparing against `CountyCode.Gotland`. It then fills each optional site attribute with `??` fallbacks: `ClimateCode.A`, `SoilMoisture.Missing`, `LateralWaterMovement.Unvalue`, `SlopeDirection.Top`, `GroundLayerType.Unspecified` and `VegetationTypeCode.NotDefined`. The importer and the other inventory code have moved to different members, such as `ClimateCode.Other`, `SoilMoistureType.Unknown`, `GroundLayerType.FreshMoss` and `VegetationType.Unknown`, and the species and tree-type mappings have been renamed as well. So these references are stale and the defaults no longer agree with what the importer writes.

I will point every fallback at the member the importer uses, so that a reference unit gets the same value whether it was filled at import or defaulted here. For climate that is `Other`, for soil moisture `SoilMoistureType.Unknown`, for ground layer `FreshMoss` and for vegetation `VegetationType.Unknown`. The county enumeration now uses letter codes, so the Gotland check compares against `CountyCode.I`. Lateral water falls back to `SoilWaterCode.Seldom` and slope direction to `SlopeDirection.Other`. I am not defining local sentinel values. The point is to stay consistent with the importer.

`FreshMoss` and `Seldom` are real site classes, not "missing" codes. So the comment's mention of "missing"/"unspecified" codes needs a look, and so does any downstream code that checked for the old sentinels. I will update the comment to say climate Other.

A test should build a reference unit with every nullable site field null and check each resulting default. It should also check that county `I` sets `Gotland` true and another county sets it false, and that a null county leaves `Region` and `Gotland` untouched.